The finance history on the dashboard lists a $10.00 advance but does not say who it came from. The row should name the sender and show the amount as its own value, not under a tender-order heading. Without this, users cannot tell which account funded a balance entry.

The test credits account 3 with an "Advance" of 10 from account 1, then opens the dashboard and taps lblFinance. Today it only waits for the partial text "$10.00 from" and taps it. That is too loose. It would still pass if the sender's name were missing, or if the row were reusing a tender-order template. I want the finance row to read "$10.00 from Ada Admin", with the amount in a separate label "$10.00" and no "Tender Order" text on the screen. So the test waits for and taps the full string and asserts those extra facts about app.Screen.

The display side probably has to change along with the test. The history item template needs to resolve the counterpart account's user name, and it should not show tender-order captions for plain transfers. I will check how the row template picks its layout by TransactionTypeID. Tapping the row must still reach TransactionDetails with "Wire transfer", so the navigation stays the same. The test pins down the sender name, the standalone amount label, and the absence of the tender-order wording.